In the barcode branch of this extraction type, the list returned by PerformBarcode is held in a variable named `rs`. The name says nothing about what the list holds, and the list is used more than once in a short stretch. I want it renamed to something descriptive so the flow is easy to follow, with no change in behaviour. The same cleanup is going on across the other locators.

Right now the else branch creates a Recognizer and calls PerformBarcode on wfDoc.Media[i].FileName, storing the returned List<OcrResult> in `rs`. It then appends that list to the media's OcrResults and de-duplicates with Distinct. It also passes the first entry whose ProfileId equals this.BarcodeSettingsId into BarcodeReader.SearchRegex. A reader meeting `rs` has to go back to the call to learn that it holds barcode recognition results. That matters most at the SearchRegex call, where the lookup mixes it with the profile id. I'll rename it to `barcodeResults` and leave the other names alone. It is the name that gives the least information, and similar work elsewhere renames unclear locals, such as `files2` and `contrain`.

Only the two later uses of the variable need updating, and both sit inside the same block, so the rename stays local. Nothing else changes: not the call order, the Distinct step, the FirstOrDefault predicate, nor the null check on newAlternativesDoc. No new test is needed. The existing barcode extraction tests should pass unchanged, which shows the alternatives are still found from the matching profile.